Player ids on the network server clash. The server names a new connection from the current connection count, so after someone disconnects, the next joiner can get an id that a connected player still holds. A disconnect for a connection that was never stored also causes trouble. Ids must stay unique per live connection.

Today OnConnect takes Connections.Count and names the newcomer "P" plus count+1. Connections is keyed by player id. Suppose P1 and P2 are stored and P1 leaves. The count drops to 1, so the next player is named "P2" while the old P2 is still there. Storing that id then either collides or overwrites the live entry. To fix this, I start from P1 and step upward until I reach an id that is not a key in Connections, so freed ids are reused lowest first. I prefer this to a running counter because a counter would keep growing forever and would not hand back "P1" after it is freed. The doc comment has to change with it.

OnDisconnect finds the entry by matching the connection value with FirstOrDefault. When nothing matches, the result is the default pair with a null Key. Remove with a null key throws on a dictionary, so I skip the removal in that case. The disconnected event is still sent either way.

A test should pin two cases. With P1 and P2 stored and P1 removed, the next connection is P1, and with only P1 stored it is P2. It should also pin that a disconnect from an unknown connection does not throw.